The anti-tamper path edit dialog can only create new rules. If I open it to change an existing rule, for example to adjust its sub-paths in advanced mode, saving overwrites the rule's path with whatever sits in the plain or advanced input. Save also stays disabled unless that input has a path. I want a way to open the dialog on an existing rule so that its path stays fixed and only the other settings change. The dialog also needs to be reachable from outside its own class.

Today the save routine always copies the path into `item`. In advanced mode it takes `item3.WebAntiPath` and then rebuilds `SubItems` from the Data rows of `ItemSource`. In plain mode it takes `item2.WebAntiPath`. `canExecute_Save` checks `item3` or `item2` depending on `isAdvancedSetting`. For a brand-new rule that is correct. For an existing rule, `item` already holds the real path, and the backing objects can be empty or different, so the path is either clobbered or Save never enables.

I'll add a public `EditMode` property that the caller sets before showing the dialog. When it is set, the save skips both path assignments. In advanced mode it still rebuilds `SubItems` from the list, so sub-path edits and removals still apply. `canExecute_Save` then only requires `item` to be non-null with a non-empty `WebAntiPath` and does not look at `item2` or `item3`. I'm choosing a flag over trying to keep `item2` and `item3` in sync with the existing path. Syncing would still let the user retype the path. The flag makes the path immutable by design. The class also becomes public so the calling code can construct it and set the flag. The `rpc_provider` usings look unused here, so I'll drop them, but I still need to build to confirm that.

The caller that opens the dialog for an existing rule has to set `EditMode` and pass the existing item in as `item`. That part lives elsewhere and needs updating there. For tests, I want to pin three things. With `EditMode` on, saving in advanced mode keeps the original path and replaces `SubItems` with only the Data rows. Saving in plain mode keeps the path. Save is disabled when the edited item has an empty path. With `EditMode` off, the existing behaviour stays the same.